The stakeout screens each load their localized string table into a field, but every screen names it differently: `menuLabels` here, and elsewhere `VoiceMessages`, `CellLabels` and `menuStrings`. Several of these names are misleading. The same table supplies app bar titles, bottom-bar button captions and dialog texts, not only menu, voice or cell text. Moving between these near-identical activities is harder than it needs to be. I want every stakeout screen to use one neutral name for this table. The strings shown, their order and all on-screen behaviour must stay the same.

In `OnCreate`, this activity calls `LockOrientation()` and then loads `MIRITIA.LanguageManager.LoadStrings(ResourceIds.GetInt(156423))` into `menuLabels`. Later, after `SetContentView`, it indexes that array to set `AppBar.Title` and the captions of the bottom-bar buttons. These are the option button and the image buttons added with `AddButtonWithImage`. The array is a general store of localized text for the screen. Calling it "menu labels" suggests it only feeds a menu, which is not true.

The sibling stakeout activities follow the same pattern under other names. One uses `VoiceMessages` and one uses `CellLabels`, and that one also reads it for quick-action items and the target-height keyboard dialog. Another uses `menuStrings`. None of them describes what the field really holds. The shared idiom of loading once and indexing for UI text is hidden behind four different identifiers, so I am settling on `labels` in all of them.

I am choosing a plain rename in each activity rather than moving the field into a shared base class. The activities pass different resource ids to `LoadStrings`, and at least one declares its field as a private `string[]`. Hoisting the field would mean changing each class's own declaration and checking the base type. That is a larger structural step, and this rename should not be blocked on it. A uniform name also makes such a step easier later if it is wanted.

I have to update every reference in this file, not just the ones in `OnCreate` and the bar setup. That includes the field declaration and any later uses, such as option menus or dialogs further down. Before renaming, I need to check that no local variable, parameter or inherited member called `labels` already exists in this class. If one does, the new field would shadow it or clash with it. Every index expression stays exactly as it is, including the `ResourceIds.GetInt` lookups and the `selectedTopoPoint == null` visibility check on the bottom-bar button. Only the identifier changes. The other stakeout activities get the same treatment, and each one needs its own search for leftover uses of its old name.

Since behaviour should not change, the main check is that the project compiles with no remaining references to `menuLabels`, `VoiceMessages`, `CellLabels` or `menuStrings`. A test or manual check should confirm that each stakeout screen still shows the same app bar title and the same bottom-bar captions as before. It should also confirm that the hidden-button case still applies when there is no temporary topo point. Any menu or dialog text drawn from the table should stay unchanged too.